Comments in the NanoNavigator main form still carry old work-item tags, such as "#58185" next to the shutdown early return and "[VsT#50205]" next to the view-button toggle. These numbers mean nothing to people reading the code now and clutter the explanations. Strip them so each comment reads only as a description of what the code does.

In the form-closing handler, the early return for TaskManagerClosing, WindowsShutDown or HasUnhandledExceptionOccured carries a comment ending in "#58185". Further down, in the part that enables mnuWindow and calls ToggleViewButton(this.ActiveMdiChild), the comment ends in "[VsT#50205]". Both comments already say what the code does: the project is not saved, and the view buttons are toggled. I'm removing only the references and keeping the rest of each comment's wording. I'm not rewriting the comments or deleting them, because they still explain behaviour that isn't obvious.

This is the same cleanup as in the command-line parsing file, which has "#57665", "VsT#57221" and "VsT#42284". I'll handle both files together. A quick search for "VsT#" and bare "#5" tags in comments will show any others that are left. Behaviour does not change, so nothing needs a new test. A normal build is enough to confirm that only comments changed.